When the desktop builds a seller's route from Discv, the client's bonus type (the one-letter cli_bon value) lands in the wrong column of the clients file sent to the handheld. It sits in a column before Activo and not in TipoBonificacionCliente. The field should be written where the handheld reads the bonus type, so clients keep their bonus type in the field.

The clients line is built as a pipe-joined array that follows the fixed field order in the comment above it. Right now c.Bonificacion sits in the slot just after ListaPrecios and an empty value, before Activo. The later TipoBonificacionCliente slot, between Email and DeudaCuentaCorrienteSegundaMoneda, gets an empty string. cli_bon is a one-letter bonus type, not a numeric bonus percentage. The 004 side writes it as TipoBonificacionCliente, so the current placement gives the handheld the wrong meaning in the wrong field.

The fix is to blank the early slot and put c.Bonificacion in the TipoBonificacionCliente position. I'm not converting the letter into a numeric bonus, because nothing in this data supports that. The field count has to stay the same, so every other column keeps its position. I'll also leave a short comment saying why the value goes there. A test should run a Discv route through the generation screen and read Clientes.txt from the package: the client codes, CuentaActiva following cli_des, and cli_bon's letter under TipoBonificacionCliente with the earlier column empty.